When the UI language is switched while the settings window is open, the Help page stays in the old language. Its headings and buttons are read only once, when the page is first built. The same holds for the dashboard's code-built cards and for the tray menu. Switching languages should update these texts at once, without closing and reopening the window or restarting the app.

AddHelp builds the Help page once. It reads every label through Res at build time and appends a Scroll of the column to Page(SettingsNavigation.Help). On the same pass it subscribes OnQueueChanged to SuggestionSubmitter.Shared.QueueChanged and unsubscribes on Closed. Nothing rebuilds the page, so a later UiLanguage change leaves it as it was. I'll split AddHelp. The one-time work, the QueueChanged subscription and its Closed cleanup, stays in AddHelp. The layout moves into a ShowHelp method that OnLanguageChanged can call again, next to NameTabs and ShowDashboard.

Rebuilding needs care. If ShowHelp kept the subscription, every language change would add another handler. Some controls live in fields, such as _helpCommunity, and are re-added to the new column. WPF refuses a child that already has a logical parent. So before clearing the page I clear the old column's children, found as the Panel inside the page's ScrollViewer, and then clear the page. ShowCommunity still runs on each rebuild to fill the community part. A test should switch the language twice and check that the Help headings change, that no "already a child" error is thrown, and that OnQueueChanged runs once per QueueChanged event, not once per rebuild.